When the company's UF has no entry in the NFC-e SEFAZ consultation URL table, building the NFC-e print data or the sale's protocol data fails with a missing-key error. The sale and its DANFE should still be produced, only without a consultation URL.

Today the code indexes this.NfceImpressaoManager.UrlSefazUF directly with this.Entidades.Empresa.UF while passing arguments along with the access key, the protocol reason and the client's formatted CNPJ/CPF. If the UF is not in the map, probably because its URL was never filled in, the indexer throws and the whole call fails. That happens even though the URL is only an informative address. NfceImpressaoManager.CriarNFCe has the same direct lookup when it sets nfce.UrlConsultaSefaz, so both places need the same guard.

I want a plain ContainsKey check that yields null for an unknown UF and keeps the lookup unchanged for known ones. I am not adding a default URL, because a wrong address printed on a DANFE is worse than none. Whatever consumes the null further down still needs a look to confirm it tolerates it. A test should build the NFC-e for a Santa Catarina company in contingency and assert that the document number comes through and UrlConsultaSefaz is null.